The socket client breaks in three ways. A payload longer than its 16-bit size header can hold still goes out with a wrong size. One frame whose handler throws stops all later frames from being handled. Separate client instances share one address and port. I want oversized sends refused, listening to go on after a failed frame, and each client to keep its own endpoint.

Right now `port` and `address` on `SocketClient` are static. Every instance overwrites the same values, so two clients, or a test double built with its own address, clobber each other. Making them instance fields fixes that. I still need to check any code that reads `SocketClient.address` statically.

In the listener loop, the catch around the data callback only calls `listener.OnError`. `isBusy` is probably set while a frame is in hand, so it likely stays set after a throw and the loop never takes another frame. Resetting it in the catch lets listening go on.

`SendData` casts `data.Length` to short for the size header. Anything over `short.MaxValue` wraps, and the receiver then reads the wrong number of bytes. I'd rather reject such data up front than split it into pieces, because the protocol has no way to join pieces back together. I throw `ArgumentOutOfRangeException` inside the existing try, and I still need to confirm how that catch reports it.

A loopback test should send a 40000-byte frame, then a frame whose handler throws, then a normal frame. It should assert that only the last two arrive, with the correct command and size.